Two bugs need fixing, each with a regression test. First, exporting a mesh primitive without indices, such as a point cloud, goes wrong. The primitive's JSON generation dereferences the missing index accessor. In addition, the accessor list gets a null entry that still takes a serial number. Such primitives should export cleanly to binary glTF 1.0 and 2.0, with no indices property and only their real accessors. Second, material loading ignores metalness, roughness, transparency and alphacutoff when the JSON gives whole numbers like 1 instead of 1.0. Those values should be read too.

Today a primitive's JSON is built with Indices.Id.VersionSpecificRepresentation, which fails when Indices is null. The asset's accessor collection also puts each primitive's Indices into a one-element list before its attributes, so a primitive without indices adds a null that EnumerateProperties still numbers. The comment there says so outright. I make the indices access null-conditional, so the anonymous object's indices value is null. That should leave the property out of the output, and the test checks that it does. I also filter nulls out of the collected accessor list before Distinct. Skipping the null is better than keeping a placeholder, because a placeholder shifts serials and leaves a phantom accessor slot.

On the material side, each of the four fields is read only when its token type is JTokenType.Float. Newtonsoft parses 1 or 0 as Integer, so those values are dropped without any notice. Accepting Integer as well and converting with ToObject<double> fixes all four the same way. I update the comment that documented the old limitation.

For tests, I build a single POINTS primitive with one position accessor, passing null for indices, and export it both ways. Each output should have exactly one accessor and no indices on the primitive. Version 1 stores accessors as an object and version 2 as an array, so the assertions cast differently. For materials, I load a version 2.0 JObject that uses whole numbers for all four fields and check the tuple (1, 0, 1, 1). That covers both 0 and 1 as integers.